Several store tests in MenuTests each repeat the same three setup steps to reach the store: start the game, tap the store icon, and let the host run for two frames so the buttons respond. This duplication makes the tests noisier and means any change to how the store opens must be edited in several places. The store-opening setup should be written once and shared.

Three tests, StoreRestoresANoAdsPurchaseFoundInTheInventory, BuyNoAdsIsUnpaidSoNothingIsUnlockedAndHomeGoesBackToTheMenu and BuyNoAdsThatBillingFindsPaidHidesTheButton, all begin with StartGame, Tap("Icon_Store") and Host.Run(2). The Host.Run(2) is the part that carries meaning: it lets the store settle until its buttons answer taps. If that frame count ever needs adjusting, it has to be changed in three places, and a reader has to work out what the bare 2 is for each time. I'll pull the sequence into a private static helper, OpenStore, with a short comment saying it yields the store once its buttons answer. It has to be static because the calls it makes probably live on the Play base class as static members; that still needs a look, but nothing in the test bodies suggests instance state.

I'd rather use a plain helper than move the setup into a constructor. Other tests in MenuTests, such as the one checking that Menu.GUI_Store is active, use different setup, so a class-wide fixture would be wrong for them. This is behaviour-preserving: every assertion and every call after the setup stays as it is, so the existing tests themselves confirm the refactor, and no new test is needed.